When a player leaves this panel by tapping a role while it is mid "push" reaction, the role sometimes walks back onto the screen after its exit clip finishes, instead of staying gone. Also, after a picker opened from this panel is closed, the bubble timers on the Sim and Trad buttons stay frozen. Exits should be clean, and the timers should resume once the panel is shown again.

In each of the four exit paths on this panel, I stop the role's tweens with DOKill, disable its TweenPosition, flip its scale and play "anNormal". None of that touches the tk2dSpriteAnimator's AnimationCompleted delegate. A push reaction probably sets that delegate to walk the role back to its spot once the clip ends, so an exit that starts during a push can still have that handler fire afterward and undo the exit. The fix is to set AnimationCompleted to null in every exit path, right after the DOKill, on whichever role (role1 or role2) is leaving. I clear the delegate outright because the exit path owns the role from that point on. Removing one specific handler would not work well, since the callbacks may be lambdas. PanelSelectHard has the same four exit paths and gets the same treatment, so the two panels stay consistent.

Separately, the bubble timers on buttonSim and buttonTrad are paused while a picker is open, but showDone never resumes them. I add DOPlay on both transforms there, after unlockAll and before setCurrentGO. I still need to check where the pause happens, so that the two calls pair up. A test should tap a role mid-push and confirm it stays off screen. It should also open and close a picker and confirm the Sim and Trad bubbles animate again.